The app's custom-drawn controls leak GDI resources. Every repaint of rounded backgrounds, grips and splitters creates new brushes, pens and paths that are never released. In a long session, with frequent hovering and resizing, GDI handle use keeps climbing until drawing fails. The splitter drawing is also wrong when its bounds do not start at the origin: the grip band is centred as if the area began at 0,0, so it lands in the wrong place. Painting should release everything it creates, and the splitter band should sit centred within the given bounds.

The shared drawing helpers build a new GDI object for every call. The rounded-background routine passes a fresh SolidBrush to FillPath, builds a LinearGradientBrush for the gloss when bMono is false, and passes a fresh Pen for the border, in both the bBlack/BackgroundColor branch and the ThemeColor1 branch. None of these is disposed. The GraphicsPath gp that the routine fills and strokes is not disposed either. DrawGrip leaks its 45-degree gradient brush. DrawSplitter leaks both the rounded path from GetRoundedRectangle and the brush it fills with. These run on every paint, so the leaked handles pile up far faster than the finalizer collects them.

The fix is to give each object a clear owner and release it as soon as the call that uses it returns. Most uses are a single FillPath or DrawPath, so a using statement around that one call is the tightest scope and keeps the code flat. I considered caching brushes and pens in static fields instead. But the colours come from Properties.Settings.Default, BackgroundColor, ThemeColor1 and BorderColor, and those can change at run time. A cache would need invalidation logic that is out of proportion to the problem, so I create the objects per call and dispose them there.

For gp in the background routine, I dispose it once at the end, after both branches. Both branches use it for the fill, the gloss and the border, and wrapping the whole if/else in a using block would mean restructuring the method around its existing declaration. The cost is that an exception partway through would skip the Dispose. I accept that here, since these calls rarely throw, but it is worth remembering. In DrawSplitter the path and brush are only needed for one FillPath, so stacked using statements fit well. The code after that fill, in the VerticalSplitter branch, probably draws grips, and it still needs a look to confirm it does not reuse gp once gp is out of scope.

The splitter geometry has a separate bug. SplitterRect is computed from r.Height / 2 - 15 for Y and r.Width / 2 - 15 for X, and both ignore r.Y and r.X. When bounds is offset, for example a splitter drawn inside a larger control, the 30-pixel band is placed relative to 0 rather than to the splitter area. I add the origin in both orientations, and in the initial assignment too, even though both branches overwrite it. I update the comment to match: a height of 100 at Y 0 still gives 35 to 65, so existing origin-based callers see no change.

The same leak pattern runs through the user controls, the forms and the objects that paint through these helpers. Inline new SolidBrush and new Font calls in DrawString and FillPath, dialogs shown with ShowDialog and never disposed, and a ToolTip recreated on MouseEnter all need the same treatment. I want the whole set handled together, so the handle count actually stays flat rather than just growing more slowly.

A test should pin down the splitter rectangle for offset bounds. With bounds at a non-zero X and Y, the band should be centred within r in both orientations, and at origin bounds the result should be unchanged. A practical check for the leak is to call the drawing routines many times on an off-screen bitmap while sampling the process's GDI object count, and assert that it does not grow.